When a pooled thread that was already named serves another dashboard page request, page generation fails. Setting the thread name a second time throws, so the request errors out instead of generating. Reused threads must keep working, with a trace name kept where one can be set.

Right now the page generator looks up the page's unique ID from the cache manager and then unconditionally assigns it to Thread.CurrentThread.Name. The comment claims this "replaces the name the server gave it", but on .NET Framework a thread's Name can be set only once. A pool or connection thread that the server or an earlier page call has already named throws InvalidOperationException here, and the request probably fails through whatever catch surrounds it. The same pattern exists in the channel and dashboard generators and in the dashboard server's entry points. All of them need the same fix so that no call site can still throw.

I only set the name when it is still null. A reused thread therefore keeps its first name. That costs some trace precision, but it does not break the request. Wrapping the assignment in a try/catch would also work, but a null check is cheaper and shows the intent. A test should make two generate calls on one thread that is already named and pin down that both succeed.